A listed scene piece is shown as its name after its parent's, with a slash between them. Today two places build that label separately: the lambda that `Piece` registers and `Describe`. Each repeats the same parent-check-and-concatenate expression, so the two could drift apart and label the same object differently in the listing. I want one shared way of forming that label. The listing output should not change at all.

Right now `Piece` stores a lambda in `shown` that returns null for a disabled renderer. Otherwise it returns the kind, a space, the parent's name and a slash if there is a parent, and then `g.name`. `Describe` does the same thing for lamps, glows and meshes. It takes `g.transform.parent` into a local `t` and writes the same ternary-plus-name expression inline. The two expressions are copies of each other, and that duplication is the only issue. Behaviour is correct today, but any later change to how names are written, such as a deeper path or a different separator, would have to be made in both places.

I'll add a small private static helper, `Named`, next to `F`. It takes a `GameObject` and returns the parent name plus slash (when there is a parent) followed by `g.name`. Both call sites will use it. I'm passing the `GameObject` rather than a `Transform` because both callers already hold `g`. Once `Describe` stops using its local `t`, I'll remove it. Leaving it in would only leave an unused variable behind. The root case, where there is no parent, still yields just the name. The helper keeps that null check, and otherwise the output is the same string as before.

Since the output should be identical, a test should list a parented object and a root object through both `Piece` and `Describe`. It should check that the labels read "parent/name" and "name" exactly as they do now, with the kind prefix and any following material, lightmap or state text unchanged.